Two behaviours in the collection levels are not covered by tests. The first is the random-click penalty. Two taps beside the list that are further apart than the click tolerance should not bring up the penalty message, and nothing checks that today. The second is the mouse level. Once a caught mouse lands in the bottom frame's mouse hole, it should leave nothing behind there, and nothing checks that either. Without these checks, a regression in either spot could go unnoticed.

The existing tests cover a lot of the collection levels, but not these two cases. One is the rule that a stray tap is only punished when it comes too soon after another. The other is the cleanup of a caught mouse once it reaches the hole. For the penalty, I set up a CLT1 scene and get past the tutorial until the level is running. Then I tap one of CLevel.Instance.RCLOs twice, waiting CONSTS.CLRNDCLICKTOLERANCE plus half a second between the taps, and let another half second pass. At that point cl.clmsg.bc2d should still be disabled, since its collider being enabled probably means the penalty message is up. I use the constant rather than a hard-coded interval, so the test still holds if the tolerance is tuned later.

For the mouse, the existing CLT3 test already catches one mouse and waits for the counter to drop from 25 to 24. Before the catch, I record the child count of gc.MF.goMouseHole. After the counter changes, I wait one frame so that any pending Destroy has run. Then I assert that the child count is back to the recorded value. This pins down that the landed mouse object is really removed and does not pile up in the hole. The meter and next-mouse assertions that follow stay as they are. Both tests end with NoErrors, like the others.